Subscribing to any of the generated hook events for PhysicsUtilities.CalculateForwardFromRayHitNormal is broken. The method has two overloads: one taking (Transform, LayerMask, Vector3, float, float), and one taking (Vector3, Vector3, LayerMask, float, float, Vector3, ref Vector3). The events are named per overload, but the lookup behind them does not say which overload it wants. Attaching a prefix or postfix therefore fails or lands on the wrong method. Each event should patch exactly the overload its name describes, and unsubscribing should remove that same patch.

Each event in the Hooks class finds its target by calling AccessTools.Method with typeof(PhysicsUtilities), the method name, and null for both the parameter list and the generics. There are four events: a postfix and a prefix for each of the two overloads of CalculateForwardFromRayHitNormal. All eight add and remove accessors make the identical call. The event names encode different signatures, but the lookup cannot tell them apart.

With a null parameter list, Harmony's AccessTools.Method resolves by name alone. When a name is overloaded, that lookup probably either throws an ambiguous-match error or returns whichever overload reflection finds first. In the first case subscribing throws. In the second, both the "Transform_…" and "Vector3_…_refVector3" hooks attach to the same method, and one of them receives arguments that don't match its delegate. Either way the per-overload naming means nothing until the lookup is pinned.

The fix is to pass an explicit Type array matching each overload's parameter list. The first overload needs Transform, LayerMask, Vector3, float and float. The second needs Vector3, Vector3, LayerMask, float, float, Vector3, and a by-ref Vector3. The by-ref parameter must be written as typeof(Vector3).MakeByRefType(), because plain typeof(Vector3) would not match a ref parameter and the lookup would return nothing. The generics argument stays null, since neither overload is generic.

I considered caching the two resolved MethodInfo objects in static fields and reusing them. That would remove some repetition. However, every other hook in this pattern builds its lookup inline in the accessor, and keeping that shape makes these events consistent with the rest. It also makes them easy to regenerate.

The add and remove accessors must use the same signature. HookManager.Remove probably locates the registered patch by the MethodInfo it is given. If remove resolved differently from add, unsubscribing would silently leave the patch in place. So all four events get the matching Type array in both accessors. Type resolves only if System is imported, and Transform, LayerMask and Vector3 need UnityEngine. That is probably already the case because the event signatures reference them, but the using directives still need a look.

For tests, I'd subscribe each of the four events in turn and confirm that the handler fires only when its own overload is called, not the other. Another test should confirm that the ref-Vector3 overload's postfix can observe the ref argument. A third should confirm that subscribing and then unsubscribing leaves each overload unpatched. A fourth should confirm that subscribing no longer throws an ambiguity error when both overloads exist.